The field descriptors in this data contract still build each field definition with an unsigned id, while the lookup code compares the incoming field id as a plain signed integer. The field id is meant to be a signed integer throughout, and with that type in place this file should still compile and describe exactly the same fields. Every field must keep its current name, primitive type, numeric id and flags, in both the single-field lookup and the full descriptor list, so nothing changes on the wire.

The lookup method switches on a case number and compares `fieldId` against signed literals such as 13354251 and 5022633. On a match it returns a new `Fdef` built from the same number written as an unsigned literal, like 13354251u. The method that returns every descriptor builds its list of seven `Fdef` entries the same way. So the id is signed in the comparisons and unsigned in the constructor calls. If the id parameter of `Fdef` becomes a signed int, which I believe the companion change does and still want to confirm, these calls probably stop compiling. C# has no implicit conversion from a uint constant to int. The constant-conversion rule only narrows int constants, and in-range long constants to ulong.

The simplest fix is to drop the `u` suffix so the literals are plain ints that match the comparisons. I could cast each value or keep the ids unsigned and make `fieldId` unsigned too. Casts add noise for no gain. Changing `fieldId` would spread to every caller of the lookup and goes the wrong way. Every id here, the largest being 13354251, is far below int.MaxValue, so no value changes sign or magnitude. The names, primitive types and the two false flags stay the same. The note about errorMessage being Unicode while warningMessage is Ascii stays where it is and is not my concern here. Other contract files that build `Fdef` the same way probably need the same edit, and I should search for any remaining `u`-suffixed ids.

A test should check that the full descriptor list still has the seven entries with the expected names, types and ids. It should also check that each case and id pair in the lookup returns an `Fdef` whose id equals the id it was looked up by, and that an unknown id in a known case still returns null.